On machines set to a decimal-comma locale such as German, the PSPM export files break. The lines that list section points, bars, loads and stress points use ", " to separate values. The doubles in them are formatted with the current culture, so a value like 200.5 comes out as "200,5" and can no longer be told apart from the separator. The same happens to the flat vertex list in the shape property view. These files need to read the same on every machine, always using a decimal point.

In the PSPMCalc export code, the writers for the section polygon (*SPOINTS PERSONAL), the bars (name, x, y, area), the loads (Pu, Mu) and the stress points (*SPOINTS SS) all call tw.WriteLine with a format string and double arguments. That overload formats with the thread's current culture, and a comment in the section writer says so outright. Under de-DE, 12.5 becomes "12,5", so "12,5, 3,25" cannot be split back into two numbers. In EvvaViadll, the Vertices attribute in the property view has the same flaw: it builds x1,y1,x2,y2,... with string.Format and the current culture.

I could switch the thread culture for the duration of the export. That would leak into anything else running on the thread, and a failure partway through would need careful restoring, so I'd rather pass the culture at each formatting call. I'll wrap each line in string.Format(CultureInfo.InvariantCulture, ...) and hand the result to WriteLine, and I'll add the System.Globalization using. The bar name is a string and is unaffected. The space-separated result writers elsewhere still format with the current culture; those are a separate concern and probably deserve a look later. The comment on the section writer needs rewriting, because it describes the old behaviour.

For tests, the existing PSPM export round-trip test should set the thread to de-DE before exporting, restore the old culture in finally, and check that the files still read back correctly. A canvas test should also set de-DE, move a shape so its coordinates become non-integers such as 150.5, and assert that the Vertices string begins with decimal points.